The `ContentRegion` property on the drawing view model no longer compiles. `DrawingAnnotation.AnnotationType` now appears to be an integer, while the property still compares it directly against the `AnnotationType.ContentRegion` enum member. It should build again and still find the first child content-region annotation, so drawings keep resolving their content region.

`ContentRegion` walks `Toy.Children`, casts each child's toy to `DrawingAnnotation`, and picks the first one whose `AnnotationType` equals `AnnotationType.ContentRegion`. Two other places touched alongside it compare against `(int)AnnotationType.ContentRegion`. That suggests the annotation's `AnnotationType` is now a numeric code rather than the enum, which explains why a plain enum comparison fails. The smallest fix that keeps the meaning is to cast the enum member to int in the predicate. Changing the property type back would affect every caller. The null-conditional `t?.AnnotationType` has to stay, because children that are not annotations become null after the `as` cast.

I should check that the view-model factory and the delete filter use the same enum and cast, so that whichever annotation this property picks is the one the factory made into a `DrawingContentRegionViewModel`. A test should pin down three things. A drawing with a content-region child returns that view model. A drawing without one returns null. Non-annotation children are skipped.